When the sale screen starts and the till has no open session, the PDV should open one on its own by recording an opening entry for the current till. Today a session value entry cannot be tied to a till, so this opening cannot name which till it belongs to.

Movimentacao_Sessao_Valor.Registro_Salvar always passes null as the till argument to sp_tbMovSessoesValores. The identifying fields are IdValor, IdSessao, IdPag, IdOperador and IdResponsavel; none of them names a till. That is fine for entries added to a session that already exists. An opening entry (TpLanc.Abertura) is different: at that point there is no session yet, so the procedure probably needs the till to create or find the session. I am adding an int IdCaixa property and passing it in that argument slot, following the same idiom used for IdResponsavel: send null when the value is not greater than 0. Callers that never set IdCaixa keep sending null.

Registro_IniciarSessao then builds an Abertura entry with IdCaixa = Id_Caixa, saves it, and looks up the open session again. I am relying on the procedure accepting a till with a null session, but that still needs a check. A test should confirm that IdCaixa 0 sends null and that a positive IdCaixa reaches the procedure.